The standard lookup form has several problems. The OK button does nothing when clicked. The add-item box is enabled even when the database is checked out or the user lacks the "Access Lookups" right. A failed save can throw again while rolling back. The county lookup ignores the selected country and lists every county. Users need the form to save, respect permissions, fail cleanly and filter counties by country.

In the else branch, txt_AddItem.Enabled is set to true without any condition. I am changing it to depend on BriteRel.CheckOut not being "Yes" and on RelateFunctions.GetDRIVEAccessRight for "Access Functions", "Other", "Access Lookups". The designer code sets up btn_OK but never wires it, so I am attaching a Click handler to btn_OK_Click. I still need to check that this handler exists in the file and does the save.

In the SqlException catch, StandardLookupsqlTran.Rollback() runs unconditionally. If the error happens before the transaction starts, or after it has already completed, that call throws and hides the original SQL message. I am guarding it with a check that the transaction and its Connection are not null. For the county query, the command already goes on to check intCountyCountryID > 0, which probably adds an @ID parameter, but the SQL text never uses it. So I am adding "WHERE CountryID = @ID" under the same condition, before the Order By. Tests should cover three things: counties filtered for a country ID above zero and unfiltered for zero, the add box disabled when checked out or without rights, and a SQL error that returns false with its message instead of throwing.